PageOne's step handling passes page step constants to the video player where it expects animation indices. This works only because the numbers happen to coincide, so any renumbering of steps or animations plays the wrong clip. Each step should explicitly request its intended animation.

In the PageOne step switch, the PAGEONE_DOWNHANDLE case calls videoPlayerController.Play with PAGEONE_HANDLELIFTING1. The existing comment admits this is a step constant whose value, 1, merely equals DOWN_HANDLE. Another case, which fades out textDescription and textPageNumber and hides infoTransform, passes PAGEONE_RIGHTROTATEHANDLE, which is probably also a step constant rather than an animation index. Neighbouring calls such as Play(WELCOME_HANDLE, false) already use animation-index names, so the fix is to pass DOWN_HANDLE and RIGHT_ROTATE_HANDLE and drop the comment that explained the coincidence. Documenting the coincidence better, or renumbering one set of constants to match the other, would leave the two enumerations silently coupled.

Nothing else needs editing if RIGHT_ROTATE_HANDLE already exists and holds the right clip index. I still need to confirm that, and confirm it equals the old value, so that playback is unchanged. A test should check that each step requests the expected animation index. It should keep passing if the step constants are renumbered.